Battle setup in BattleData no longer builds against the protocol message types the client now uses. It still refers to the old hand-written names for hero status, buff types and battle return codes. It also uses the bare Resource type for its reward lists, which the server's message resource type should fill. The class should use the protocol definitions directly so client and server agree on every value. Behaviour must stay the same: only ready heroes join a battle, every buff maps to the same battle buffer, and attack failures still show the same localized messages, including the whitelist auto-win notice.

BattleData does three things with these enums. While assembling troops, it casts hero.status to EHeroStatus and compares it with EHeroStatus.Wait to decide whether a hero is ready. The hero's level is copied onto the soldier only in that case. It converts each buff's type from EBuffType into a LogicalBattleBuffer.BufferType through an eight-case switch. When an attack request fails, it turns the EBattleRetCode into a localized message. The online and already-under-attack codes get their own texts, and a separate check afterwards swaps in the whitelist auto-win text. The battle-info setup also takes rewardResources and chanceToGetResources as plain List<Resource>.

The trouble is that none of those names match the generated protocol enums. Those follow a kHeroStatus_/kBuffType_ pattern for heroes and buffs and a BATTLE_RET_ pattern for return codes. The generated EBattleRetCode had no whitelist value until BATTLE_RET_WHITELIST_AUTO_WIN = 2019 was appended after BATTLE_RET_INVALID_BATTLE. Resource is ambiguous, because the client has its own Resource type that DataManager's resourceData returns. So the reward lists need to say msg.Resource explicitly, or they bind to the wrong type.

I'll reference the generated members directly. I could instead keep a local mirror enum and cast integers across, but then the client would keep its own copy of values the server owns, and that copy could drift. The mapping is not always name-for-name, so each case needs care. Wait becomes kHeroStatus_Ready. BuildingAttack, HeroAttack and TroopAttack become the *Damage members, which matches the BufferType values they already map to. TargetOnline becomes BATTLE_RET_DEFENDER_IS_ONLINE, and TargetUnderAttack becomes BATTLE_RET_DEFENDER_IS_BE_ATTACKING. The hero check appears twice, once as an early break and once when setting bHeroReady and soldier.level. Both places need the same ready value, or a hero could be skipped in one pass and accepted in the other.

The whitelist case keeps its odd structure. The code still falls into the switch's default branch, and the check after the switch replaces the message, as the existing comment says. Only the constant it compares against changes. I need to confirm that 2019 is what the server actually sends for auto-win. Otherwise the notice silently never appears and the default text shows instead. Unknown buff types still fall into the default case.

Callers that pass rewardResources or chanceToGetResources have to hand over msg.Resource lists. Probably they already get these straight from protocol replies, but each call site needs a look. The same migration runs through other classes: MiniWorldDataStorage's island list, and MatchBattleController's friend-battle limit check, which now uses BATTLE_RET_USE_UP_BATTLETIMES. Other places still on the old names will also need updating before the build is clean.

A test should pin down a few things. A hero whose status is kHeroStatus_Ready is placed with its level, and one in any other status is not. Each of the eight buff types yields the same BufferType as before. The two defender return codes produce their own TID texts. BATTLE_RET_WHITELIST_AUTO_WIN produces TID_ATTACK_NOTICE_WHITELIST_USER_AUTOWIN rather than the default message.